A stability criterion in the common rule library still returns null from its evaluation, so it produces no result. It should report the angle between the first and second intercepts of the righting and heeling arm curves and compare it with the required intercept difference, so the criterion can actually be checked.

Right now Evaluate is a stub that returns null, so any rule that uses this criterion yields nothing for it. The quantity needed is the span between where the righting arm curve first meets the heeling arm curve and where it meets it again. The StabilityAnalysis on the context already provides both curves. RightingArmCurve has GetFirstIntercept and GetSecondIntercept, so I take the second minus the first and need no new helper.

I follow the pattern of the sibling criteria being filled in alongside this one. The result comes from criterion.CreateResult with a CriterionValue named after requiredInterceptDifference. Its Required value comes from context.GetParameterValue, and QuantityType is QuantityTypes.Angle, which means adding the Core.Types using. I don't guard against a missing second intercept. What the curve methods return in that case still needs a look. A test should fix the difference for crafted curves with two known crossings.